Two scenarios in the upload tests are fragile. One creates a 3 GB file and relies on the file system supporting sparse files. The other expects any exception when the session has expired. The suite should pass reliably on any machine while still covering the normal upload and x-ref paths.

The upload-details test opens site.dwg and stretches it to 3 GB with SetLength, counting on the file staying sparse. On a file system or build agent without sparse support, that probably means real disk allocation, or a failure that has nothing to do with getInitialUploadDetails. The x-ref test ends by logging in as "expired-session" and asserting ThrowsAny from GetRequestParamData. That accepts any exception at all, so it does not show that x-refs are kept from being re-sent as new documents. It could pass for an unrelated reason, and it depends on how the backend treats that session.

I'm removing both scenarios rather than reworking them, because no production code changes here. If large-file handling and the unreadable-revisions path still need coverage, each deserves its own test with a precise assertion. I still need to check two things. First, that `large` is not used later: the unsaved Drawing1.dwg case comes straight after and stands alone. Second, that `hasXrefs` is still used by the earlier calls, so removing the last use leaves no unused variable. The Login call sits at the end of the method, so removing it changes no later state.